The COM event provider classes in the GARRETRA interop namespace (the ones for ILibrefEvents, IDataServiceEvents and IODSFileEvents_1_1) do nothing useful when disposed. Dispose only suppresses finalization, so any sinks still advised stay connected and the connection point stays referenced until every handler is removed by hand. Callers who dispose a provider expect it to disconnect: events should stop arriving and the COM reference should be let go. Disposing should tear down every remaining subscription and release the connection point, and adding a handler afterwards should still work.

Right now each event provider's Dispose just calls System.GC.SuppressFinalize(this). The doc comments say it outright: sinks stay advised, and the connection point is released only when the remove accessors take the last handler off. So if a consumer drops the provider while handlers are still attached, the COM server keeps calling into sink helpers that nobody will ever unhook. The RCW for m_ConnectionPoint also stays alive with no deterministic release. That breaks what IDisposable promises, and it is probably the source of leaked subscriptions and stray callbacks after the owning object is gone.

My fix is to make Dispose do for all remaining sinks what the remove path does for a single one. Under the same lock the accessors use (Monitor on this), I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, cast each entry to the class's sink helper type and call Unadvise with its m_dwCookie. After that I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling them matters because the add accessors probably lazily re-run connection-point lookup when m_ConnectionPoint is null. A handler added after Dispose then looks the point up again rather than touching a released RCW. That lookup path still needs a look to confirm the list gets recreated as well. I prefer this to having Dispose invoke the remove accessors per delegate. The provider only tracks sink helpers and cookies, and removing one sink at a time would keep re-checking the count and release the point partway through the loop.

For edge cases, a second Dispose, or a Dispose with no handlers ever added, finds m_ConnectionPoint null and does nothing beyond suppressing finalization. If Unadvise throws, for example because the server has already disconnected, the inner finally still releases the RCW and clears the fields, so the object ends up in a consistent state even though the exception propagates. The outer finally makes sure the monitor is always exited. I hold Count in a local before the loop. Nothing inside the loop changes the list, so that is fine. Locking on this matches the existing accessors, so Dispose can't interleave with an add or remove.

The same code goes into all three providers, each with its own sink helper type (CILibrefEvents_SinkHelper, CIDataServiceEvents_SinkHelper, CIODSFileEvents_1_1_SinkHelper). The doc comments change to describe the new behavior. I should check whether a finalizer exists that does the same cleanup. If it does, the two should agree, and SuppressFinalize stays at the end.

Tests should cover these points. After Dispose, every outstanding cookie has been unadvised and ReleaseComObject has been called once. Calling Dispose twice is harmless. Adding a handler after Dispose advises against a freshly obtained connection point. An Unadvise failure still leaves m_ConnectionPoint null.